The toolbar needs a way to run a confirmable action, such as clearing the journal, at once when there is nothing to confirm. Today that work only happens by clicking OK in the confirmation dialog. The action must behave exactly as after confirming, without the dialog appearing.

Today frmConfirm's OK_Button_Click holds all the per-case work. It is a Select Case on FrmHangman.ConfirmNum: case 0 clears the journal, and another case starts BgwUpdateAchievements. After the Select it sets DialogResult to OK and closes the form. The toolbar sometimes has nothing to ask the user, but the only way to reach that work is through a button click on a shown dialog. I don't want to copy the Select Case into FrmHangman, because two copies would drift apart. So I'll move the Select Case into a public sub, ConfirmAction. OK_Button_Click will call it and then still set DialogResult and close the form. The confirmed path keeps its current behaviour.

ConfirmAction must not touch DialogResult or Close. The form may never be shown when the toolbar calls it on an instance directly. It still reads ConfirmNum, so the caller has to set that first. Some cases probably touch FrmHangman state, for example starting the background worker. Calling a case while that worker is already busy would throw, so the caller paths still need a look. A test should check that calling ConfirmAction for each ConfirmNum gives the same result as clicking OK, and that no dialog appears.